The form code still uses designer default names: the two checkboxes are checkBox1 and checkBox2, and the tooltip's popup handler is named after simconnect. The two forms also name the same "Keep log file" checkbox differently. That makes the code hard to read, and tests have to know each form's own control name. The controls and handlers should carry descriptive names that match their purpose, consistently across both forms.

In this form, the "Keep log file" checkbox is already called chkLogfile, but its handler is still checkBox2_CheckedChanged. The hidden, disabled "Chat auto connect" checkbox is still checkBox1, with an empty checkBox1_CheckedChanged handler. The tooltip control is tt_tooltip, yet its Popup handler is tt_simconnect_Popup. The NoSim form calls the log checkbox checkBox2 outright, so the test needs a per-form control name.

I am renaming the handlers to chkLogfile_CheckedChanged, chkAutoconnect_CheckedChanged and tt_tooltip_Popup. The handlers are wired up by name, so each designer file has to change in step: the field declarations, the constructions, the Controls.Add calls, the Name strings and the += wiring. If any one other than the Name strings is missed, the build breaks. The Name property string matters too, because the test probably looks controls up by name. The test can then drop its checkBox parameter and use "chkLogfile" for both forms. That pins down that the log checkbox is found under one name in both forms and still turns logging on and off. Behaviour stays the same; the handler bodies change only in the control name they read.